An IssueInfo with a version from 100 to 255 produces an edition string that its own parser rejects, so such issues cannot be round-tripped through Issue. A failed assignment to Issue can also leave the object half-updated, with the new code but the old date or version, or the new code and date but the old version. And Equals(object) compares codes ignoring case, while the typed Equals, == and CompareTo compare them exactly, so the comparisons can disagree. Every valid version should round-trip, a failed parse should leave the instance unchanged, and all the equality paths should agree.

Today the Issue getter pads the version with zeros so that the zero run plus the version fills eight characters. It has two cases: `issueVer > 9` gets six zeros and anything smaller gets seven. A byte can reach 255, though, so version 200 goes down the two-digit path and produces a string one character too long. `initFromIssue` requires exactly 26 characters and reads the version from `Substring(18, 2)`, so it rejects that string outright. The field comment even says "one or two digits", which was never true for the full byte range.

The fix is to give the version three digits on both sides. The getter gets a branch for `issueVer > 99` with five zeros. The parser reads `Substring(17, 3)` into a byte using `NumberStyles.None`. With that parse, "008" gives 8, any non-digit fails, and "256" through "999" fail because they overflow the byte. Strings written before this change still parse. Position 17 was always part of the zero run, so "042" and "005" read back as before. The one thing that changes is that position 17 is no longer ignored: a hand-made string with anything other than 0 there now fails or reads back a different version. I don't expect anyone to rely on that, but the comments listing the unread positions have to change to 12–16 and 20–25. I'm keeping the total length at 26 and keeping the trailing "001001" so the format stays the same.

The partial-update problem comes from the order of the steps. `cid` is assigned from `NormalizeCID` before the date is validated, and the `DateTime` constructor writes straight into `issueDate`. `byte.TryParse` also writes its out parameter straight into `issueVer`. So a failure partway through, whether it returns false or throws, leaves some fields changed and others not. Since `cachedIssue` and the hash are only reset at the end, the object is then left inconsistent with its cached string. I'll parse the code, date and version into locals and assign all three fields together, just before `cachedIssue` and the hash reset. Each failure path returns or throws before that point, so the locals are only read once they are definitely assigned. The catch around the `DateTime` constructor probably returns false or rethrows, and I need to confirm that so the compiler sees `date` as assigned.

For equality, the typed `Equals`, `==` and `CompareTo` already use an ordinal comparison, and `Equals(object)` is the odd one out with `OrdinalIgnoreCase`. I'd rather make it match the others than widen all of them. Codes normally arrive lower-cased through `NormalizeCID`, so for normal instances nothing changes. This only removes a case where `Equals(object)` and `==` could give different answers. The hash from `StringUtils.GetHashForCID` ignores case. Codes that are equal under ordinal comparison are also equal ignoring case, so they still hash alike. Its doc comment should say that instead of claiming `Equals` ignores case.

Other callers that build or slice edition strings themselves, rather than going through Issue, need a look. Anything that assumes the version occupies only positions 18–19 would misread three-digit versions.

Tests should pin down these points. An instance with version 200 should equal the instance parsed back from its Issue string. The existing one- and two-digit strings, such as "...00000001001001" for version 1 and "...00000042001001" for version 42, should come out unchanged. Codes in different cases should still compare equal through `Equals(object)` after normalisation. Assigning an invalid string through the Issue setter should leave the code, date, version and Issue text exactly as they were. A version field of "256" should be rejected.